Message boxes across the app are created with bare numbers like 1 and 2 to pick the message style, so a reader can't tell which style a call shows. Calls should state the message kind by name, and every message should look exactly as it does today.

Right now every CustomMessageBox is built with a raw int as its first argument. In this page, both the else branch that shows the notification and the catch block that shows "Something went wrong" pass 2. Elsewhere 1 shows a success message such as the attendee count. I want each call to use a named kind from an enumMessageType in RenriNor.Enums, with ErrorMsg for 2 and SuccessMsg for 1. I cast to int at each call rather than changing the constructor to take the enum. The cast keeps the change small and leaves the box's own handling of the number alone. Changing the signature would touch every caller and the box's internals in one go.

Each file that makes these calls needs a using RenriNor.Enums. I map the numbers one to one and change no behaviour. A call whose number looks wrong for its text gets the same one-to-one mapping. A test should check that ErrorMsg is 2 and SuccessMsg is 1, so every box keeps its current style.